Several tests reach into private static fields by reflection to undo state that earlier tests left behind, such as the coroutine host's initialized flag. Each test should instead start from a fresh game state without such reflection, so test order stops mattering.

Right now this platform test starts the plugin manager, loads the game scene and runs one frame. It then uses reflection to set the private static wasInitialized on MonoBehaviourSingleton<CoroutineHost> back to false. That works around a coroutine host that an earlier test's engine reset destroyed. The same kind of workaround appears elsewhere: UiTest's FreshSceneLoading, the static fields of VehicleCameraModeTrigger, the Forget calls in CamerasTest, and the Unsubscribe loop in the platform base's Dispose. Each one patches a leak from a previous test, each is fragile, and each breaks at run time when a private name changes.

I want one place to own the reset, probably the shared engine test setup or the engine reset itself, rather than one-off hacks in each test. In this file that means dropping the reflection call and its System.Reflection using. The shared reset still needs checking: it must clear singleton flags, static trigger counters, and the event subscriptions the agents keep. A test should pin down that a scene load finishes, and that the end-game menu flow works, when this test runs after other engine tests.